Several test classes copy the same loop that carries a bike through a lane's waypoints, pausing a few frames at each, since the test engine has no physics. Replace the copies with one shared helper so the tests stay consistent and easier to maintain.

Today RaceEventsTests, SoloAndParkTests, RaceTests (twice) and ComponentTests each find the waypoint parent by name, set the bike's position and rotation to each child in turn, and wait 0.04 seconds after each step. Most use "_WayPointManagerSlow" and wait with Scenes.RunUntil(() => false, 0.04f). ComponentTests uses "_WayPointManager" and Player.Wait. I will add one method to the Scenes class that takes the bike's transform and a lane name, defaulting to "_WayPointManagerSlow". It returns the lane transform, because RaceTests and ComponentTests read lane.GetChild positions afterwards to check slope.

ComponentTests will then wait through RunUntil rather than Player.Wait. These are probably equivalent for a fixed 0.04 seconds, but I still need to check that. Each caller keeps its own setup before the ride (a wait for the bike or race to start, or ComponentTests setting Stopped to false), so the helper does only the ride itself. The existing assertions (IsRaceFinished, m_CurrentWaypointIndex back at 0, the slope ratio, CurrentLoop) are what check the shared helper against the loops it replaces in RaceTests and ComponentTests.